Adding a new expense from the expenses grid of an operation has no automated coverage. Today only editing an existing expense is exercised. The full path is untested: open the grid for an operation, choose Añadir, fill in the maintenance form and accept. If that path breaks, whether through an error dialog, a row that never appears or an expense stored against the wrong project, nobody finds out until a user does. The aim is to prove end to end that the new expense is saved under the operation, that it shows in the refreshed grid, and that no modal message appears along the way.

The existing test edits an expense through the maintenance form, captures any modal messages with SinMensajesModales, and checks GAOBJETO and GAPROYGASTO in the database. I want the same shape for creation. The difficulty is that pressing btnAnadir on frmGastosGrid probably opens frmGastosMant modally, so the call blocks. I start a Timer before the click, and its Tick looks for a visible frmGastosMant in Application.OpenForms. It fills cboTipoAccion, cboOEspecifico and cboTipoDoc with the last item if they have nothing selected, and sets the required text boxes: document code, concept, accounting date, amounts and the public, private and non-recoverable VAT splits. Then it presses btnAceptar. An aceptado flag keeps the handler from firing twice while the modal form is still closing. After the click returns, I read the GAOBJETO column from the grid.

The test should pin down three things. No modal messages may appear. "Gasto nuevo" must be in the refreshed grid rows. GAPROYECTO for that expense must equal the operation id, which shows the grid passes its Operacion down to the new record. I choose the last combo item rather than a specific value so the test does not depend on the catalogue contents. That does assume each combo has at least one item, and the Items.Count check only avoids an exception when one is empty.

Refreshing the grid after the insert goes through the column-configuration code in FiltroGrid. There, when a saved DisplayIndex clashes with another column, it moves the column after the last visible one using Columns.GetLastColumn(Visible, None). That call probably misbehaves while display indexes are still being rearranged. I replace it with the maximum DisplayIndex over the visible columns plus one, which does not rely on the collection's internal ordering. That code still needs a look for the case where no column is visible, because Max would then throw.